Loading a state chart from a file fails when the file's extension is in upper or mixed case. A file named "door.XML" or "chart.Xmi" selects no importer, and the load then dies with a NullReferenceException rather than being read as SCXML or XMI. Files copied from other systems often carry such names, so the extension check should ignore letter case. Separately, exporting the whole pool to an XML document can throw if another thread adds or removes an instance while the export runs. The export should produce a consistent snapshot without failing.

Today the file loader picks its importer with a plain `filename.EndsWith(".xml")` or `.EndsWith(".xmi")`. That is a culture-sensitive, case-sensitive match, so ".XML" falls through both branches. The importer stays null, and the call that follows throws a NullReferenceException. The existing comment already admits this. The fix is to pass `StringComparison.OrdinalIgnoreCase` to both checks. I prefer that to lower-casing the filename because it allocates nothing and avoids culture rules. Any other extension still leaves the importer null. I am not changing that here, but the comment about it stays accurate and the path probably deserves a clearer error later.

In the pool-to-document export, the loop enumerates `statechartinstances` without taking the pool lock. A concurrent AddInstance or RemoveInstance can then invalidate the enumerator and make the export throw. I will wrap the loop in `lock (statechartinstances)`. I assume the mutators lock on that same dictionary object, but I should confirm this before relying on it. Serializing each template under the lock holds it for longer. The other option is to copy the entries under the lock and serialize outside it. That would shorten the hold, but it adds a copy, and the export is not a hot path. The existing quirks remain: a template shared by several instances is written once per instance, and the id is whatever `Key.ToString()` produces.

For tests, the existing test already writes "door_f.xml". I will add an upper-case "door_h.XML" with the same content and run it through the same loop. That loop adds an instance for each template, so the test checks that the upper-case file loads and behaves like the others. The locking change is hard to cover reliably with a unit test.